The process-control class cannot be relied on. Once a program it launched has ended by itself, Start does nothing, so the program cannot be brought back. Starting a console program fails because there is no window to wait for. Stop does nothing for a service unless a process object is held, and it errors when the service is already stopped. The search for an already-running executable gives up as soon as it meets one process whose main module cannot be read. The top-level-window check also looks wrong. Start and Stop should work in all of these situations.

Start leaves as soon as `_pProcess` is non-null. It never asks whether that process has exited, so after the program dies on its own every later Start call is a no-op. The fix is to go on when `_pProcess.HasExited` is true. A held but dead process then gets launched afresh. After `Process.Start`, the code calls `WaitForInputIdle(60000)`. For a program with no message loop, such as a console program, that call throws `InvalidOperationException` rather than returning false, and Start fails. I will catch exactly that exception and treat the process as idle, since there is nothing to wait for. A plain false still raises the "hat nach dem Starten den Zustand 'Running' nicht erreicht" error.

Stop has the mirror problem. It returns whenever `_pProcess` is null, even for a service. A controller that only knows a service name therefore never stops it. The early return should apply only when this is not a service. Calling `Stop` on a service that is already stopped probably throws, so I will check `scService.Status` first and skip the Stop and wait when it is already `Stopped`. After the service branch the code dereferences `_pProcess.HasExited`, which would fail once a null process is allowed through. That check needs a null guard.

The executable lookup loops over `GetProcessesByName`, and one try/catch wraps the whole loop. Reading `MainModule` can throw for processes we may not inspect. When it does, the outer catch ends the search, and a matching process later in the list is never found. I will put a try/catch around each item's comparison so an unreadable process is just skipped. Catching at the outer level only is what the code suggests, and it is exactly what loses the later matches.

The `GetParent` import takes `ref int hWnd`, so the function receives the address of the local variable instead of the window handle. It probably always reports "no parent", which would make every window count as top-level when we look for a process's main window. The declaration has to take the handle by value, and the call in the window loop changes with it.

The framework 2.0 control class has the same five faults and gets the same fixes, so the two stay in step. Tests should pin down the restart case: attach to a running executable, kill it, wait for it to exit, then call Start and check that it really tries to launch again instead of returning quietly. Under Mono `WaitForInputIdle` answers false, so there the test expects an `ApplicationException` whose message begins with "Server konnte nicht". That exception proves the launch was attempted. The same test goes in for both control classes. The process-info idle check is reworked alongside, and its busy-thread helper moves into a shared `WhileBusy` method.